The level test suites each carry their own copies of the same helpers. One finishes a level: it checks the level ended, runs the finish transition, reads the stored high score and returns to the menu. Another runs a frame without drawing, and one test class reaches into the harness's private frame clock by reflection to do it. Another picks a random point in the play area. The copies have already drifted apart. They differ in how they read the high score and in what they assert. Collect these in the shared game harness so every test class ends levels, skips drawing and picks random points the same way.

Today the harness's Step always invokes both Update and Draw after advancing its private _total by one Frame. A test class that plays a level lasting several minutes of game time wants to skip drawing, which would otherwise take most of the test's time. So it copies the step logic by hand. It reads and writes _total through reflection and invokes Update with its own frame length. This is fragile and duplicates what Step already does. I'll give Step an optional draw flag that defaults to true. Existing callers keep drawing, and skipping Draw becomes a matter of passing false.

The level-ending logic is copied three ways. The harness's Finish asserts IsComplete, runs FinishTransitionLength plus one, reads GetHighScore, asserts the score against the sort direction and goes to the main menu. One test class has a private Finish with an ascending parameter. Another asserts the higher-first rule with a score-below-zero exemption. A third reads the score through ServiceCache storage and asserts equality. They share the mechanical part: assert the level ended, run out the transition, fetch the stored high score, go back to the menu. Only the assertion differs. So I'll factor out one method that does the mechanics and returns the stored high score, with -1 meaning "no score yet". I'll take the ID from screen.LevelDescriptor.ID rather than from a separate argument. Each caller then asserts what it needs: equality, the sort-direction rule, or the negative-score exemption. Finish becomes a thin wrapper that keeps its current check.

The high score has to be read before EnsureMainMenu. The level's storage update happens during the finish transition, and after leaving, the screen is no longer current. The IsComplete failure message now uses the level ID from the descriptor instead of the passed ID. That is fine, and Finish keeps using its id in its own message.

The random-point helper becomes a static method that takes the Random, so each test class keeps its own seeded generator. The defaults stay at heights 150 to 760 and x between 20 and 460. The callers in the test classes then need updating: drop their private Finish, UpdateOnly, Drag, TapUntilComplete and Anywhere, and call the harness. A test should show the returned value matching the score after a completed level, with the menu reached afterwards.